Two problems in the equipment screen. When a held family level-up press stops on its own, for example at level 100, the release that follows is treated as a fresh click and buys another level. Releasing should only end the press. Also, the two skill evolution popups in the test scene have no way to be closed, so the close path goes untested.

In EquipmentInfoButton, the hold-to-level coroutine clears inputCnt, sets nextSecond to 0.1 and clears oPress when it stops, then breaks. Because oPress is cleared, the release that follows is probably handled as an ordinary press, and that press buys the next level. I want to keep oPress set at the stop so the release only ends the press. That is simpler than adding a separate guard in the release handler. The family test already runs the engine until level 100 and checks the slot, quest and label. After that I will press b_lvup once more, run for 0.5 seconds and assert that f_level is still "100". The ability_idx_2 check stays as it is.

For the evolution popups, the scene builder in Scenes creates popup_skill_evo0 and popup_skill_evo1 without a button. I will tag a "Button_evo_close" with ButtonTag.TapClose inside each one. The skill evolution test then taps the ButtonMng of every active SkillEvo_POPUP. It asserts that GameManager.popupLIST no longer holds any popup_skill_evo entry and that both popups are inactive.